The newborn screening samples form lacks the pieces that make it usable. The district drop-down is never filled from the location list. Nothing resets the entry form between samples, and there is no way to list stored samples in the samples grid. The test grid also needs its single screening test, TSH in mIU/L with a reference of 0-20 (above 20 counts as positive), ready whenever the form starts or is cleared. Staff need to enter, clear and review samples without stale values carrying over from one sample to the next.

The form's class currently ends without any routine that fills ComboBoxDistrict, resets the fields, seeds DataGridView2 with the screening test, or loads rows into DataGridView1. The form probably calls these from its load, save, clear and search handlers, so I need to check those call sites and match the names they expect. For the districts I query distinct District values from BangladeshLocationsThana and union them with an empty string, so the combo has a blank first choice. The shared "District" table in ds is cleared before each fill so repeated calls do not pile up duplicate rows, and the shared PopulateCombo helper does the binding. I also maximise the window there, since that routine runs at start-up.

The screening has exactly one test, so I add the TSH row to DataGridView2 directly after clearing it, rather than reading a test table. Clearing the form blanks every entry text box and the district, police station, blood group and result combos, and empties DataGridView1. It then re-seeds the test grid, so a cleared form always shows the TSH row. ComboBoxPoliceStation is only blanked here. Its list probably depends on the chosen district and is filled elsewhere, which still needs a look.

To list samples I fill a table named "Sample" in a fresh local DataSet rather than the shared ds, so old results never leak into a new search. I copy each row into DataGridView1 by column name: SampleId, ID, Name, Phone, City and SampleCollectionFrom. Some grid column names differ from the field names, for example SampleName for Name. The dictionary-driven FillGrid in PMS_TestSetup is private to that form, and for six columns explicit assignment is clearer. A test should confirm that after a clear the test grid holds exactly one TSH row, that repeated district loads give one blank entry and no duplicates, and that each query field lands in its mapped column.